In the corridor exporter, the log entry created for each section surface link is held in a variable named `shapeLog`, which does not say what it records. The variable should be named after the entity it logs, to match the naming used elsewhere in the exporter.

In the loop over section surface shapes, the code picks a host with DetermineSubassemblyHost. It then calls surfaceHost.mLog.AddEntity("Link", "IfcBuiltElement") and stores the result in `shapeLog`, which it passes to sectionSurfaceShape.createProduct. The entry is registered as a "Link", so the generic name "shape" hides what the log describes. This matters when reading across the exporter, because the same cleanup gives the pressure appurtenance log its own name instead of `pipeLog`. I rename the variable to `linkLog` so it matches the string it is registered under.

This is a pure rename of a local inside one block, and it has two uses: the declaration and the createProduct argument. No signatures change, and the log text and IFC type strings stay exactly the same. A test should therefore only confirm that the exported log entries and products are identical to before. Compiling is the main check, along with making sure no other reference to `shapeLog` remains in that scope.